BoosterTests and LevelFlowTests each repeat the same constructor work: they point persistent data at a fresh temp folder, make sure the map or game scene is loaded, and save a user with a given level, 500 silver and the newbie guide done. They also repeat the same popup-click helper. This copy-paste makes the test classes drift apart, so the common setup and popup clicks should live in one shared place.

Right now each test class builds its user by hand. It sets Application.persistentDataPath to a Guid-named temp folder and loads MAIN_SCENE_NAME unless the map or GameScene is already active, because the user section is only written from the map or a level. Then it calls LoadUser, sets level, silver, GuideID and IsFinishGuide, and calls SaveUser(true). Each class also carries a private Popup constant and a Click that finds the object under the popup root, clicks it and steps one frame. The only difference between BoosterTests and LevelFlowTests is the folder prefix and the level (10 and 1). I'll move both into the shared test helper class as NewUser(name, level) plus a public Popup and Click, and have the constructors call NewUser.

GuideTests keeps its own fresh-save setup, but it shares Click. Its current Click takes a full path, so its callers have to drop the Popup prefix. Its one click outside the popup layer, the NewbieGuide TapBtn under the Guide canvas, can't go through a popup-rooted Click, so I'll inline that PointerInput.Click plus a frame there. The tests themselves should keep passing unchanged, and that is enough to show the shared setup matches the old per-class code.